The time display component keeps its label in a member called `text`, so the code reads `text.text` throughout, which is hard to follow and easy to misread. The UI hookup code in general has vague or awkward names, and I want them clearer so the next person can read it quickly. The countdown display, and when it hides or shows, must not change.

`TimeField` grabs its `Text` component in `OnEnable`, stores it in a private member named `text`, and registers it through `RegisterDisplayField`. `UpdateField` then writes `text.text` in three branches. When whole hours are above zero it shows the hours unpadded with two-digit minutes and seconds. When whole minutes are above zero it shows two-digit minutes and seconds. Below a minute it shows the bare seconds. `HideField` and `ShowField` toggle `text.gameObject`. Nothing is broken. The trouble is that the member and the component property share a name, so each assignment reads like a stutter. I'll rename the member to `fieldText` rather than add a helper or otherwise restructure the method. The logic is fine as it is, and a plain rename keeps the cleanup easy to review.

The member is private and has no serialization attribute, so Unity probably isn't storing it and existing scenes and prefabs won't care. I'll still check that no prefab or script depends on the old name. The same pass covers the sibling hookups, such as `TextField`'s `uiLoctextlabel` casing, and the terse `ue`/`he`/`se` statics in `UiHookup`. A test should confirm the three format cases and hide/show give the same output as before.